The subject converters still request serializer kinds by their older names: `Xml` for native subjects, charts and scores, and `LegacyBinary` for DACA chart files. The rest of the application is moving to the new kind names. The main window now locates and lists subjects with `CPSpro2010`, and the legacy importer reads old files with `Legacy`. The converters need to follow the same scheme so that everything stays in step.

Subjects converted from Fusion and charts imported from DACA must be written where, and in the format that, the subject list actually reads. Otherwise converted data may not show up for the user at all.

This converter does two jobs. In the Fusion path, it works out the new subject directory through `Subject.GetSubjectsDirectory` using the `Xml` kind. It then stamps history metadata on the subject, on every `Chart` and on every `NumericalScore`, and saves each one with `Xml` unless it is a chart that requires newer software. In the DACA path, it creates a subject if needed and saves it with `Xml`. It deserializes each DACA chart file through a `LegacyBinary` serializer. Before saving, it checks whether a chart with the same `ChartId` already exists by enumerating the subject's charts under `Xml`.

The problem is that the serializer kind is not just a format label. `GetSubjectsDirectory` and `GetObjects<T>` both take the kind, so it probably also decides which folder and which files are used. The main window now lists subjects with `GetSubjects` over a `CPSpro2010` serializer, and checks free disk space and writes `.ignore` files under the `CPSpro2010` subjects directory. The chart launcher builds its subject path the same way. If this converter keeps using `Xml`, a converted subject could end up in a place or format the subject list does not read. The old kind names may also no longer resolve once the enum is renamed; that still needs a look.

The native kind is therefore `CPSpro2010` everywhere the converter reads or writes current-format data. That covers the directory lookup, the subject save, the chart and score enumeration and saves in the Fusion path, and the subject save and duplicate-chart lookup in the DACA path. The incoming DACA chart file is different: it gets the `DACA` kind, not `Legacy`. `Legacy` is what `LegacyImporter` now uses for `.bio` subjects and what the user export writes `.BIO` and `.Cnn` files with. A DACA chart file is its own input format, so mapping it to `Legacy` would probably pick the wrong deserializer.

Consistency inside each path matters more than the exact name. The duplicate check in the DACA import has to enumerate charts under the same kind the chart is later saved with. If it does not, an existing chart is never found, the "will silently overwrite" log message never fires, and the overwrite happens unnoticed. The same applies to the Fusion path. The subject, its charts and its scores must all be enumerated and saved under one kind, or the metadata stamping touches one set of files and the UI reads another.

Some things stay as they are. The `RequiresNewerSoftware` branch still skips saving such charts. `Subject.CreateNewSubject` is still called with the serialization object, and the path string is still built from the subjects directory plus the subject id. Other converters and commands need the same renaming, and some of that is already under way elsewhere. The `DACA` kind itself must exist in the serialization registration; that is worth confirming.

A test should convert a small Fusion subject and assert two things. First, the subject is returned by `GetSubjects` with the `CPSpro2010` serializer. Second, its charts and numerical scores, read back under `CPSpro2010`, carry the history metadata. For the DACA path, a test should import a DACA chart file and check it lands under the subject in `CPSpro2010`. It should then import the same file again and verify the duplicate is detected and logged rather than missed.